In the hosted lobby, a returning player cannot get to the trace back event or to the growing stamps. The trace back button does nothing when tapped. There is also no way in to the growing stamp window, because no game code opens it from the lobby. Both windows should open from the lobby, so their rewards, their bundle and their stamp upgrades can be used and tested.

The scene setup already gives a lobby menu button to windows that no game code opens. UIIGee and UISelectLevel get one, and the button's path comes from an uninitialized instance's GetPath(). UIGrowingStamp is the same kind of window, so I add it to that array rather than writing a separate button. The trace back button is different. It already exists on the lobby as UIlobby.TraceBackButton and is presumably shown while the event is open, but nothing makes it clickable. I give it a BoxCollider and a UIButton whose onClick opens "UILocal/Prefabs/UITraceBack". I use the literal path here instead of the GetUninitializedObject trick because that is the only prefab it opens, and the special-prefab table keys it by that same string.

Other pieces have to land with this. The UITraceBack prefab needs its tabs, reward item slots and button parents built. Its reward parent array, StampSlot and slotList need counts. Login data has to parse "TraceBack". The growing stamp record has to load in the lobby's load chain. The tests should pin down several things. Tapping TraceBackButton shows the countdown and the x30 reward. Taking the gift once adds 30 of item 60001 and sets traceBackReceive. The bundle is refused for lack of gems. On the stamp side, an upgrade spends 5 of the material, and a slot without materials refuses.